The parametric cross-section shapes (rectangle, trapezoid, tee, L, I, channel and circle) carry their dimensions but produce no outline geometry. Their constructors expect outline generation that has not been written, and the structures for section properties, named parameters and point contents are not declared. Each parametric shape should expose its outline as a closed polygon built from its current parameters. The shape should sit with its bounding box starting at the origin, and an upturned tee or L should have its flange at the bottom. Drawing, dimensioning and property calculations all depend on this geometry.

Every parametric shape constructor in cXSShapeParametric's subclasses ends with a call to GenPolygons. The circle passes a centre and a point count, and the others pass nothing. None of these classes defines that routine, so there is nothing to call. The base class also keeps myParams() as an array of sXSParameter, and that structure needs declaring along with the section-property and point-property structures that belong with it. I'll add those three plain structures at the top. I'll also give the parametric base a public Polygons field of type sPolygons2D to hold the outline.

Each shape's outline is just a list of corners, so I don't want every subclass building point arrays by hand. I'll put a protected SetOutline in the base that takes the corners as a flat x1, y1, x2, y2, … ParamArray. It builds a one-based sPoint2D array, repeats the first point at the end to close the loop, and stores one sPolygon2D in Polygons. Then each shape's GenPolygons is a single readable call. It reads its dimensions through the default indexer, for example Me("B"), and lists the corners counter-clockwise starting at the bottom-left.

My convention is that the bounding box runs from (0, 0) to (width, height). I think that probably matches what GetDimLines assumes, but I still need to check that. The symmetric shapes (trapezoid, tee and I) centre each part on C, which is half the widest part. For the trapezoid that is the larger of B1 and B2. For the tee it is the larger of B and BwB, and for the I it is the larger of B and BfB. That way no corner goes negative, even when the bottom is wider than the top. The L and channel keep their web against x = 0 and run their flanges to the right. The tee and L also have a BwB parameter for a tapered web. If it is zero or negative I fall back to Bw, so older shapes without a taper still come out straight-sided. When myUpturn is set, the flange moves to y = 0 to Hf and the web rises above it. Otherwise the flange sits from H − Hf to H.

The circle is different. Its points are computed, not listed, so its GenPolygons fills the array itself with the same closing-point rule. It places inNPoints points on radius D/2 about (inX0, inY0), with the first point on +X. Because it follows the caller's centre, it only meets the bounding-box convention when the centre is (R, R). I'll note that behaviour rather than quietly re-centre it, since callers pass the centre deliberately.

Some edge cases need watching. An odd number of values passed to SetOutline silently drops the last one, because n uses integer division. A tee with Hf equal to H produces repeated corners. A tapered web fed BwB greater than B still gives a valid polygon, just a wider one. Index 0 of each point array stays unused, in keeping with the one-based collections used elsewhere.

Tests should pin down a few things. A rectangle should give five points, (0,0), (B,0), (B,H), (0,H) and (0,0) again. A trapezoid with B2 > B1 should have its bottom at 0 to B2 and its top centred. A tee with BwB = 0 should have equal web widths top and bottom, and its upturn variant should have its flange starting at y = 0. An I shape should give twelve corners plus the closing point, all inside the box from 0 to max(B, BfB) and 0 to H. A circle should give inNPoints + 1 points, with the first at (inX0 + R, inY0) and the last equal to the first.